Menu categories cannot load their items and modifiers correctly. The Items and Modifies navigations are keyed on the category's own Id instead of going through the link tables. Link rows also cannot reach their category or item. Loading a category with its items and modifiers, and walking from a link row back to its ends, should work.

The link entity for category-to-modifier rows (table menu_category_to_modifies) has a belongs-to navigation, Modify, on ModifyId. It has no navigation back to its category, even though it carries CategoryId. On MenuCategories, Items and Modifies are declared with Navigate(nameof(Id)), which treats them as plain has-many relations keyed on the category's Id. That cannot resolve through the link tables. I am switching those to many-to-many navigations through MenuCategoriesToItems and MenuCategoryToModifies. The ORM probably expects each intermediate entity to expose belongs-to navigations to both ends, so this entity needs a Category navigation on CategoryId. The items link needs an Item navigation on ItemId.

I leave JsonProperty off the new Category navigation. Serialization is opt-in, so it stays out of exported JSON and a category and its link rows do not recurse into each other. The summary comment must be updated so it describes the new navigation keys. A test should include a category's Items and Modifies and check that only rows linked through the link tables come back.